On a first run, before any sound volume has been saved, opening a level leaves the game silent. The in-game menu sets the listener volume to zero when no setting is stored. New players should hear the level at full volume until they change it.

The menu's startup code records the loaded level, then sets AudioListener.volume from PlayerPrefs.GetFloat("sound_vol"). When that key has never been written, GetFloat returns 0, so a fresh install plays in silence until the player finds the sound setting. The existing comment even admits this. The fix belongs at this read. I don't want to seed a "sound_vol" value somewhere else, because that would also write a preference the player never chose. Instead I pass a default of 1f to the overload that takes one. That matches the engine's own listener default, and it leaves any saved value, including a deliberate 0, untouched.

A test should load a level with no saved volume and check that AudioListener.volume is 1. It should then save 0.3, restart the level, and check that the menu applies 0.3. Other places that read "sound_vol", such as a settings slider, probably need the same default. Those still need a look.